The settings class decides which colour category a bar belongs to by comparing the role against a hard-coded "TransverseReinforcement" string. If the role name defined with the bar-curve model ever changes, the colour mapping silently breaks. The check should follow the model's own definition of the transverse role.

Right now GalbeTorSettings.CategoryForRole compares the role against the literal "TransverseReinforcement". When they match it returns the role itself as the category. Every other role becomes "reinforcementBar". The role names really belong to the bar-curve model, and BarCurveDocument already exposes TransverseRole. Duplicating the string here means a rename or typo on either side drifts apart without any compiler help. I'll point the comparison at BarCurveDocument.TransverseRole instead. For that I import GalbeTor.Core.Bars, and probably GalbeTor.Core.Persistence too, depending on where BarCurveDocument and its dependencies live.

The GalbeTor.UI.Forms using no longer seems needed. I'll drop it, but I should build to confirm nothing else in the file relies on it. Since the category returned for the transverse role is the role value itself, the stored colour key follows the constant as well, so existing settings keys still need a check if the constant's value ever differs. A test should assert that CategoryForRole(BarCurveDocument.TransverseRole) returns that role and that any other role returns "reinforcementBar".